The DLNA test suite builds its composition container in several places, each with its own copy of the type scan and its own wait helper. The play-to rig composes only the manager's assembly and the SDK's. It polls for 10 seconds at most. The other fixtures keep their own private compose helpers. These copies drift apart. None of them drops exported types whose fields reference types that fail to load, such as WPF types under Mono. I want every test to get the same host-like composition and the same waiting behaviour, so the suite stays consistent and runs under Mono.

Today `PlayToRig`'s constructor builds its own `CompositionContainer` from a `TypeCatalog`. The catalog takes the exported types of two assemblies, `DLNAMediaServerManager`'s and `CompositionHelper`'s, through a private `ExportedTypes` helper. That helper tolerates a `ReflectionTypeLoadException` by keeping the non-null types. The constructor then assigns the container to `CompositionHelper.Default.Container`. The rig also has a public static `WaitFor`, which polls every 50 ms for up to 10 seconds by default. The play-to tests call it as `PlayToRig.WaitFor`. The other test classes each have their own `Compose()` helper doing much the same thing. That is the duplication I want gone.

The real gap is that `ExportedTypes` only checks that a type carries `ExportAttribute`. A part can load fine as a type and still fail once MEF touches it, because one of its fields has a type that cannot load. A WPF type under Mono is the case I care about. So I am putting one internal `Host` class in the test project. It composes the plug-in's assembly, reached through `EntryPoint`, and the SDK's assembly. It sets `CompositionHelper.Default.Container` the way the example host does. Its type filter also walks each exported type's declared fields up the base-type chain, and it drops the type when a `TypeLoadException` or `FileNotFoundException` comes out. On disposal it calls `EntryPoint.OnAppShutdown`, disposes the container and clears the helper's container. That mirrors a real host shutdown.

I could have kept `ExportedTypes` in the rig and just added the field check there. That would still leave the other fixtures with their own copies to keep in step. One class that everything constructs is the cleaner fix. `WaitFor` moves onto `Host` as a static as well. Each file gets `using static DLNA.Tests.Host`, so calls like the one in the rig's `Dispose` still resolve unqualified. The explicit calls in the tests become `Host.WaitFor`. The shared version polls every 20 ms and waits 20 seconds by default. That is more generous than the rig's old 10 seconds. The one test that passes 15 explicitly keeps 15.

In the rig I only need the container, so the constructor takes `new Host().Container`. Everything after that stays as it is: forcing the `"Core.MainViewModel.Observer"` exports, setting `TranscodeType`, and getting the `DLNAMediaServerManager`. One thing needs checking. The catalog now starts from `EntryPoint`'s assembly, not from `DLNAMediaServerManager`'s. If those are different assemblies, `GetExportedValue<DLNAMediaServerManager>` has to still resolve. That probably holds, because the other fixtures already compose the same way, but I want to confirm it. The rig's `Dispose` still disposes the container itself, after stopping the controllers and waiting for the media server to stop.

Edge cases: a type that loads but whose base class has an unloadable field is dropped too, because the walk follows `BaseType`. Static fields count as well as instance ones. Types already missing from a partial `GetTypes` result stay excluded, as before. Dropping a part might leave an import unsatisfied somewhere. If that happens it should show as a composition error in a test, not slip through silently.

Beyond this file, the device, settings and sidebar fixtures swap `Compose()` for `new Host()` and lose their private helpers. A test should confirm that the play-to scenarios still see the three renderers, the availability changes and the playback transitions through `Host.WaitFor`. After a rig's disposal, `PlayToModel.Instance.Items` and the play-to plug-in registry should be empty. Finally, composition should succeed under Mono even though WPF-typed parts are present in the scanned assemblies.